The world-monster tests only check that tapping a monster opens its attack dialog and that a hit costs 10 power. They never check that the dialog reflects how much health the monster has left. The stub monster is served at full health, so a progress bar stuck at full or empty would still pass. I want the test to serve a wounded monster and assert that the description block shows its remaining health correctly, so a regression there gets caught.

Right now the `Monster` helper builds a monster location with `"h": 1000`, and the test taps (102, 204). It checks that the location type is `Monster` and that `HitSimpleEnergy` contains "10", then attacks and waits for `act.mrh` and a march. With health at 1000, which I assume is full for this monster, the progress value would be 1. A default or uninitialised value is easy to confuse with that, and a health ratio computed the wrong way round would also slip through. Nothing in the assertions even looks at the `WorldMonsterLocationDescriptionBlock`.

I'll change the served health to 500 and document in the helper's summary that it is half health. Then I'll assert `ProgressValue` equals 0.5f on the description block found through `GameRun.Find`. Half is a good choice because it is distinct from both 0 and 1 and is exactly representable as a float, so `Assert.Equal` with no tolerance is fine. It only holds if the maximum health the client uses for level and monster 1 is 1000. That is probably the case given the old value, but I should confirm it in the monster data before relying on it. I'll also add a short comment on the "10" assertion so it is clear that number is the hit's power cost, not the health. The rest of the attack flow stays as it is.